When the monitor's timed fetch of instrument data fails, for example because the database is briefly unavailable, the samples waiting to be fetched are thrown away anyway. Listeners also still receive a "new data" notification for that failed round. Those samples never arrive, even after the database recovers. Pending samples should stay pending across a failed timed fetch and be delivered together on the first fetch that succeeds. A failed fetch should produce only the "Failed getting instrument Data" message, with no data delivery. A failed on-demand pending fetch should return false and deliver nothing.

Right now GetMonitorData calls base.GetData inside a try. It catches DataTierException, counts the overrun against mErrorOverrunMax and sends a "Failed getting instrument Data" message. Then, in a finally, it clears mMonBrwParam.SampleIDs whatever happened. The other method that calls base.GetData directly under mGetDataLock does the same clearing in its finally. In OnTimedEvent both pending branches ignore the result of GetMonitorData and always call mDelegateNewData with a Pending event arg. So one failed round loses the queued sample IDs for good and still notifies listeners as if fresh data had come.

The fix is to clear the pending collection only after base.GetData returns. In GetMonitorData and in the direct-fetch method, the clearing moves into the try, right after the data set is assigned. The finally in the direct-fetch method still resets mGetDataInProgress and mProcessingData, so those flags behave the same. OnTimedEvent needs a local success flag, set from GetMonitorData, and it calls the delegate only when that flag is true. The flag resets and Init call stay unconditional so the next tick can run.

GetMonitorDataPending needs different handling. I could leave it like the timer path, but that fetch appends to the session. A failed call has probably already stored some of the samples, and asking for them again could duplicate them. So in that method I clear SampleIDs explicitly when GetMonitorData returns false, and keep the new behaviour everywhere else. I still need to check what the rest of that method does with mDataSet.Tables["Samples"] after a failure, so it doesn't deliver anything. The expectation is that it returns false with no delivery. Once GetMonitorData stops clearing on failure, any other caller keeps its IDs on failure, so each caller needs a look.

The tests make a fetch fail by renaming the Elements table. The host helper needs a way to wait for a condition without stopping the monitor, so WaitFor is split out of StopWhen. One test starts monitoring while the table is missing and waits for an error message. It then restores the table and checks two things: every message starts with "Failed getting instrument Data", and the first delivery's samples begin 12, 13, 14, so the samples that were pending during the failure arrive together. The existing pending test also breaks the table once. It checks that GetMonitorDataPending returns false with exactly one message, then that it returns true with a single Pending delivery after the table is restored.